The Wi-Fi adapter details sometimes show an IPv6 address as the IPv4 address, with a wrong or missing subnet mask, or stop reading addresses partway. Any adapter with a global IPv6 address is affected. The IPv4 address and mask should come only from IPv4 entries, and other addresses should be reported as IPv6.

Right now the loop over UnicastAddresses sends only IPv6 link-local entries to m_IPV6Address. Everything else, including global or other non-link-local IPv6 addresses, goes into m_IPV4Address and reads IPv4Mask. The existing comment notes that for a non-IPv4 address IPv4Mask can be null or zero, and a null mask throws and ends the block. So one global IPv6 entry can either overwrite the real IPv4 address and mask or cut the loop short. IsIPv6LinkLocal is the wrong test. What I need to know is whether the address is IPv4 at all, so I'll branch on AddressFamily being InterNetwork. Only true IPv4 entries then touch m_IPV4Address and m_Mask, and every other entry lands in m_IPV6Address.

The Ethernet and mobile broadband code uses the same IsIPv6LinkLocal pattern, so I'm applying the same family check there. Later entries of the same kind still overwrite earlier ones, so for IPv6 the last entry wins, whether it is link-local or global. A test should give one adapter an IPv4 address, a link-local IPv6 address and a global IPv6 address in mixed order. It should check that the IPv4 address and mask stay correct, that no exception cuts the loop short, and that the IPv6 field holds the last IPv6 entry.